The UI test classes each carry their own copies of the same small helpers: saving a table into the local site store, clicking a button on a screen, waiting while pumping the main window, and finding the audit grid. The copies have started to drift. One waiter fails as soon as a message box appears, another returns the texts of the boxes it closed, and the timeouts differ. Each test class should use one shared set of these helpers with one behaviour, so that fixes are made once and a failure means the same thing in every test.

In the FIPS test class, the setup writes every fixture table (door list, door config, global keys, CA certs, audit texts, schedules, holidays, users) through a private Save. That Save builds a DBStore_FIPS for the given ConduitRemoting kind, sets DBName, DBTable and UseCompression, and asserts that Save() returns true. The Standard test class has the same helper built on DBStore_Standard. The class also has its own Click, which finds a Button by name and calls PerformClick and then Pump. It has an AuditGrid that finds the UCViewCurrentAudit under a screen and then the single DataGridView inside it. Its WaitFor runs a 200 ms timer that closes any modal form, and it pumps every 20 ms for up to 40 seconds. It stops early once a box has been closed, and then asserts both that no box was shown and that done() holds.

The main problem is WaitFor. A third test class has a version that returns the list of closed boxes, using SymelorMessageBox.MessageToShow or the form's type name. That version only stops when done() holds or time runs out, and it had a 30-second limit. Two waiters with different contracts means "a message box was shown" means one thing here and something else there. I am moving Click and WaitFor into MainWindowTests next to Pump and Open. The shared WaitFor uses the 40-second limit and returns the box texts. Callers that expect no box write Assert.Empty(MainWindowTests.WaitFor(...)). This is better than a flag, because when a box does appear, xUnit's Assert.Empty failure prints the collection, so the box's message shows up in the test output.

There is one change in behaviour to accept. The shared waiter does not stop early when a box appears, and it asserts done() before it returns. So if the screen reports an error and never reaches "Programming Complete", the test fails on the done() assertion after the timeout, not on the box check. The test still fails, which is what matters, but the failure is slower and the message is less direct. When done() does become true and a box was also shown, Assert.Empty catches it.

Save goes to SiteData next to Clear, with the same parameters, so each call site only gains a prefix. The FIPS and Standard versions used different store classes. I still need to check that one shared SiteData.Save writes the FIPS fixtures to the place where DBStore_FIPS and LockConfig_FIPS.MapFromDBStore read them, and the Standard fixtures where DBStore_Standard reads them. It must also keep the Assert.True on the store's result, so a fixture that fails to save stops the test at setup. AuditGrid moves to MainWindowTests unchanged, and both the display view and the stored-audits view use it.

Once the private helpers are gone, their callers have to change. ProgramDoorSendsTheDoorToTheLock and AuditIsShownInDisplayAndInTheStoredAudits use MainWindowTests.Click and Assert.Empty(MainWindowTests.WaitFor(...)). The Standard class and the class with InDialog lose their copies in the same way. The usings that the removed helpers needed (Thread, DataTable) may become unused in this file, and that needs a look. SelectDoor and DoorConfig stay local because they are specific to these screens.

No new tests are needed. The existing ones pin down the behaviour. The programming flow must still end with "Programming Complete" and no box shown. The lock must then carry DoorId. The audit display must show 10 rows, newest first, with "Access Granted". The stored audits must list user ids 10 down to 1. If these pass unchanged in all three classes, the shared helpers behave the same as the copies they replace.